The rule that decides whether a configuration field gets a plain text box is written out in full three times in this file. It appears where the controls are created, where their values are refreshed, and where edited values are collected. If anyone adjusts that rule in one place and not the others, controls could be built one way and then read or cast another. Please keep a single definition of the rule so the three places cannot drift apart. Behaviour must stay exactly as it is today.

Three places share the same compound condition. The block that builds controls and fills m_aActiveFieldList and m_aValuesList uses it. The refresh path uses it to cast m_aActiveCtrlList[nIdx] back to a TextBox and call RefreshStringValue. The later loop uses it to cast m_aActiveCtrlList[i] and check m_bIsModified. The condition is the same each time. The field's m_nType must be dbType.BYTESTRING or dbType.CHAR, its m_nId must not equal CONFIG_FIELDS.Baudrate, and it must pass IsGeneralField or IsCassetteField. The casts depend on the condition agreeing exactly with the one used at creation. Today that agreement holds only because the copies happen to be identical.

I plan to move the condition into a small private predicate, IsTextField(SlpField). It will sit beside IsFormatDisplay and the other field classifiers, and carry a comment saying these fields are shown and stored through a TextBox. Each call site then becomes a single call. I am not pulling the whole if/else-if chain into one dispatcher. The chains differ at each site: the last one sits inside a guard on !IsFormatDisplay and !FieldIsDateTimeTrue. What each branch does also differs, with construction in one, refresh in another, and value read-back in the third. A predicate removes the duplication without reshaping that control flow.

The parentheses must stay as they are. The type check is one OR group and the general/cassette check is another, joined by AND, so the baud-rate exclusion still applies to both types. Because the branches come in order, earlier checks such as the format-display branch still take precedence. Only the text of the test changes, not its position. A test should confirm a few cases through the new predicate. A CHAR general field should be a text field. The baud-rate field should not be, even as BYTESTRING. A BYTESTRING field that is neither general nor cassette should not be. The existing create-then-refresh round trip should still find a TextBox at the same index.